The lock observer registry keeps subscriptions in a plain dictionary with no synchronization. When several threads register observers or trigger notifications at once, the dictionary can be corrupted or throw. Registering and notifying should be usable concurrently without corrupting state, so that lock notifications stay reliable under multithreaded use.

Right now AddObserver looks up the entity in observers, creates a LockSubscription when none exists, and writes it back with observers[entity] = subscriber. NotifySubscribers checks ContainsKey and then reads the subscription before handing work off with the subscriber as state. The doc comment on the field openly says nothing guards these against concurrent callers. Dictionary is not thread-safe, so two writers or a writer racing a reader can corrupt its buckets. There is also a window between the ContainsKey check and the read, and between creating and storing a subscription, where another thread can interleave.

I want to wrap the whole body of each method in lock (observers), so check-then-act is atomic. ConcurrentDictionary is the obvious alternative, but the subscription's own state changes inside these methods too, so a coarse monitor is simpler to reason about. The dictionary field is only reassigned at initialization, so locking on it is stable. The callback handed to the scheduled work runs later, outside the lock, which avoids holding the lock during notification. Whether that callback touches shared state itself still needs a look. I'll update the field's comment. A test should hammer AddObserver and NotifySubscribers from many threads on equal and distinct entities. It should assert there are no exceptions and that each entity ends up with exactly one subscription.